When the assistant exits through its close action, its periodic send timers keep running. They can keep firing and sending CoPilot messages after the window is gone. On exit, all periodic sending should stop and the timers should be released, so nothing is sent after close.

In the exit branch, the code already unhooks the CoPilot event handlers. It removes Event_Aktion from CoPilotWindow.Event_Aktion and CheckReceivedCoPilotCanString from the Modbus message delegate, so no reply is handled after exit. Then it raises Close. The timers are never touched. The Vemcon send timer and m_timerSendWhileActive, whose Tick goes to m_t_Tick, stay alive and probably keep sending on the bus after the assistant is closed. A ticking timer also keeps the instance reachable.

I stop the Vemcon timer with the existing StopVemconSendTimer helper and don't duplicate its logic. The send-while-active timer gets explicit teardown: guard against null, unhook m_t_Tick, dispose it, and set the field to null so a second exit does no harm. All of this goes before Close is raised, because Close may drop the object. I still need to check that StopVemconSendTimer copes with the timer never having been started. A test should exit with both timers running and assert that no further ticks or sends happen.